The boss 053 behaviour script reuses generic local names like obj0, obj1 and obj2 for the objects it spawns during attacks: a ring enemy, an NB bullet, the NC head-attack effects and the side-press effect. Reading the attack coroutines, you can't tell at a glance what each variable holds, and the same name means different things in different methods. Rename these locals so each one says what it is. Gameplay must not change: the same spawns, the same null checks, the same parenting and the same destroy timing.

Today each attack routine in cBoss053Behaviour creates something and keeps it in a local named after a counter. In the ring attack, obj0 holds the result of enemy0.EntryDirect with ringSpeed, and a null result clears enemy0. The NB bullet loop does the same with obj0, using ATK_NB_EF_POS_Y as the y coordinate. The NC judge coroutine instantiates m_HeadAttack_00Org into obj1, parents it to m_ControlObject, adds a cChaseAttackInfo to it, and destroys it after the judge window. The follow-up coroutine puts m_HeadAttack_01Org into obj2. The side-press coroutine puts either m_SidePress_L_00Org or m_SidePress_R_00Org into obj2, waits ATK_A_EF_LIFE, then destroys it.

These names carry no meaning. They hint at an ordering across methods that isn't there: obj2 is a head-attack effect in one place and a side press in another, and obj1 sits next to bombObj, where it's easy to confuse the two. Anyone tuning these attacks has to go back to the Instantiate call to see what they're handling.

I'll pick names from what each object is. ringObj and bulletObj for the two EntryDirect results, headAttack for both head-attack instances, and sidePress for the press effect. Using headAttack in both NC coroutines is fine because each is local to its own method, and it matches the prefab fields m_HeadAttack_00Org and m_HeadAttack_01Org. I'm not going to restructure the code, for example by merging the two EntryDirect paths or pulling out a spawn-and-parent helper. That would change behaviour risk for a readability task. Plain renames keep the control flow exactly as it is.

The main thing to get right is that each rename covers every use inside its scope. The ring and bullet cases use obj0 in the else branch that follows, and the part of that branch I can see doesn't reference obj0, but I still need to check the full body of each else block before renaming. In the NC judge coroutine, obj1 appears at instantiation, at parenting, in AddComponent, and at the final Destroy and null assignment. All of those have to change together, and I need to make sure no use is left between the cChaseAttackInfo setup and the dodge check. The new names must also not shadow a field. bombObj, cc1 and cai stay as they are, and I'll check that the class has no member called headAttack, sidePress, ringObj or bulletObj. The ATK_A_DOSIN_WAIT camera assignment and both WaitForSeconds calls stay where they are.

Nothing outside these methods should need to change. The variables are locals, and no other file changes alongside this one. Since all five renames are confined to their own methods, a clean compile is the main check that nothing was missed.

Testing is mostly a regression check. A test should confirm that the ring and NB bullets still spawn and still clear enemy0 when EntryDirect returns null. It should confirm that the NC head attack still has its cChaseAttackInfo with BOSS_ATTACK_NC and the deceleration value, and that the effect is destroyed when the judge window ends. Finally, it should confirm that the correct left or right side press appears and disappears after ATK_A_EF_LIFE.